The Skinfaxi test builds its own throwaway minimap and then destroys it. So it checks a map the game never really uses, not the one the player actually explores. The test should read the game's own minimap and show that drinking Skinfaxi widens the radius the player uncovers there, and that the radius goes back to normal once the effect ends.

Today SkinfaxiWidensTheMapsExploreRadius makes a new GameObject with a Minimap component, runs the checks inside try, and destroys the object in finally. For each star count from 0 to 3 it drinks Skinfaxi, steps the host, and asserts two things. The last m_explored radius must be 100 times 1.25, 1.5, 1.75 or 2. The base m_exploreRadius must stay at 100. Then it clears status effects and expects the radius back at 100. The trouble is that the map under test belongs to the test itself. The other tests are moving toward driving the real game the way a player would, through the hammer, the hotbar and kills. A private map fits poorly with that and may not be the instance the effect actually reaches.

So I use Minimap.instance and drop the try/finally. The map belongs to the game now, so the test must not destroy it. The assertions stay the same: the scaled radius at each star count, the unchanged base radius of 100, and the reset after RemoveAllStatusEffects. I still need to confirm the host always creates a Minimap instance.